Storyboards misbehave in several ways. Calling Stop on a playing storyboard does not reliably end it, because the next tick can overwrite the status before the loop checks it. An array parameter whose element type is not string breaks parsing. An action type that fails to instantiate crashes instead of logging its error. Loaded storyboards start without a context. Stop should end playback at the next loop check, and all these cases should parse and log cleanly.

The play coroutine loops while Status == ActionStatus.AS_RUNNING. The current comment on Stop already admits the problem: the running action's next tick can set Status back before the check, so the stop is lost. Playing is cleared only after the loop exits. I will make the loop also require Playing, so ending playback no longer depends on a status value that the action itself can rewrite. Stop's comment then becomes "ends at its next loop check", and I still need to confirm that Stop clears Playing. In array parsing, only the "string" branch allocates tmp, so for other element types the loop probably writes into a null array. Allocating an object[] of vls.Length in an else branch fixes that, and the string case is unchanged. When building an action, InitAction runs on the result of Activator.CreateInstance ... as Action before the null check, so a bad type fails inside InitAction and never reaches the LogError path. Moving the call below the check fixes it. A new Storyboard also gets InitContext(null) right after construction. I need to check what that does with a null argument.

These changes go together with the other files: the task status is now TS_FINISHED everywhere, and the wait-for-event step subscribes in OnBegin so it listens again after a replay. Tests should pin down four things: Stop during a running action ends the loop and leaves Playing false; an int array parses without throwing; an unknown action class logs the error and returns null; and a loaded board has its context set up.